Splitting a body shape between two vertices gives the wrong piece when the second vertex comes before the first in the vertex list. The first and last vertices are also not treated as adjacent. The cut should always run forward from the first vertex to the second around the outline.

Right now `splitDoubleVertex` looks up the indices of `initial` and `second` and takes `Math.Abs(idOpposed - id)` as the number of steps. The loop then walks forward from `initial`, probably wrapping around the list. When `second` sits earlier in the list, the absolute difference is the length of the other arc. So the walk stops at the wrong vertex and returns a piece that does not end at `second`. The adjacency check has the same flaw. It only treats `length == 1` as adjacent, so the last and first vertices, whose absolute distance is `vertex.Count - 1`, are not caught and get walked as a long run.

I will measure the forward distance around the ring as `(idOpposed - id + vertex.Count) % vertex.Count`. Adjacent vertices are then a distance of 1 or `vertex.Count - 1`, and both cases return the empty shape. I also need to update the doc comment, since it currently describes the old order-dependent behaviour.

Tests should cover these cases:
- `second` before `initial` gives the forward run that wraps past the end of the list.
- Last-then-first and first-then-last both give an empty shape.
- An ordinary forward split is unchanged.